The sharpening the program applies does not match what the settings window shows. Default values of "3.0" and "0.55" are rescaled and read with the machine's culture, so the filter runs with different numbers. The rotation angle "-2,5" has the same culture problem. The values shown should be the values used, whatever the locale.

The silent-Arduino test is also fragile: it starts its fake serial port before the program is running.

Today GetImageValues reads shRadius with Convert.ToDouble and divides it by 10 into radiusD. It reads shStrength the same way and divides it by 100. It writes the threshold into thresholdI. Convert uses the current culture, so "3.0" or "0,55" can be misread depending on the locale. Even when parsing works, the scaling turns the window's 3.0 into 0.3 and 0.55 into 0.0055. The targets also look wrong: FinalTest probably reads radius, strengthF and threshold. So I will parse rotValue, shRadius and shStrength with the invariant culture, after changing a comma to a dot, since the window uses both separators. The results go unscaled into those fields. Other values such as gamma still go through Convert and need a separate look. I also need to update the doc comment so it describes the new reading.

In the capture test, I will assert that after a run radius is 3f and strengthF is 0.55f. Casting the parsed double to float makes the comparison exact. In the silent-port test, I will fetch the port name first, because that call starts the program and its work folder. socat then probably has a folder to create its link in.